When a cache request changes both devices and users, a failure while saving devices can be hidden. A later successful users update makes the request report success. The overall result should report failure if either the device update or the users update fails.

In the cache-processing routine, bStatus is assigned from oDataAccess.ProcessDevices when the device cache has changed. If the user cache has also changed, bStatus is assigned again from ProcessUsersCache. A device failure therefore gets overwritten by a users success. strError is overwritten the same way, since both calls write to it through out parameters. The caller ends up seeing a success even though devices were not saved.

I'll keep a local bDevicesFailed, set from !bStatus right after ProcessDevices runs. Then I'll fold it into the users result, so a users success cannot cover up an earlier device failure. I'm leaving the users update itself to run even when devices fail, because skipping it would change behaviour beyond what this fix is for. The catch is that a successful users call probably leaves strError describing the users step rather than the device error. That is worth a look.

I'm not changing what happens when only one of the two caches has changed. A test should cover a device failure followed by a users success and check that the routine returns false. It should also check that device success with users success still returns true.